Several package-invoice actions (adding a package, and deactivating, freezing, cancelling a freeze, activating, cancelling an activation or expiring one) change data. Today a plain link or GET request can trigger them. When a package is added, the bill is taken from a price value in the request instead of the package's own price. The invoice page ignores which invoice was asked for and shows the first approved package the owner has. It also fails outright when nobody is signed in or nothing matches.

These actions should only run from a proper form submission. Bills should match the catalog price. The invoice page should show the requested invoice, send anonymous visitors to the login page, and return "not found" when the invoice doesn't exist.

Right now every mutating action in this controller is a bare `ActionResult` with no verb restriction. `Add`, `DeactivatePackage`, `FreezePackage`, `CancelFreezePackage`, `ActivatePackage`, `CancelActivatePackage` and `ExpirePackage` all run on a GET, so any link or prefetch can change a package's status, create an invoice or fire a notification. `Add` also sets `vendorPackages.TotalBill = price`, where `price` is a nullable int taken from the query string. Whatever the caller sends becomes the bill, whatever the package actually costs.

The fix for the state-changing actions is to require POST with an anti-forgery token, using `[HttpPost]` and `[ValidateAntiForgeryToken]` on each. The carts controller gets the same treatment for `RemoveCart`, so the project stays consistent. For the bill, I'll read the price from `db.Packages.Find(id).Price`, since `id` is already the package id assigned to `PackageId`. The `price` parameter stays in the signature but nothing uses it any more. I won't try to check the submitted price against the catalog price. The catalog is the only source the bill should come from, so comparing the two adds nothing.

`Invoice(int? Id)` has its own problems. It calls `findOwnerId(login_user)` without checking whether anyone is signed in. It then queries approved `VendorPackages` for the owner without filtering on `Id`, so every invoice link shows the same invoice. If there are no approved packages, `item` is null and `item.Id` throws. I'll return a redirect to Account/Login when `getLoginUser()` is null. I'll add `p.Id == Id` to the query, keeping the existing approved-status and `UserId == ownerId` conditions, and return `HttpNotFound()` when nothing matches. Keeping the owner condition means asking for another owner's invoice id gets a 404, not their data. A null `Id` simply matches nothing, which also gives a 404.

Moving to POST breaks every view that currently reaches these actions through an anchor tag. The package list, the invoice index and the admin pages probably link to Freeze, Activate, Expire and the rest. Each of those needs to become a small form with an anti-forgery token. Any view that builds `Add/{id}?price=...` can drop the price. I still need to check each view that points at these routes. The carts views need the same change for `RemoveCart`.

Tests should pin down four things:
- A GET to Freeze or Add no longer changes state, and a real form POST does. For example, pressing the freeze form moves the package to status 7, and pressing Add on a catalog package with price 5 creates an invoice whose `TotalBill` comes from the catalog, not the URL.
- A POST without a valid token is rejected.
- The invoice page shows the invoice whose id was requested when the owner has more than one approved package.
- The invoice page returns 404 for an unknown or foreign id, and an anonymous request to it lands on `/Account/Login`.